The menu no longer links straight to the single-person operation form (/Common/SingleEmpOperateForm.aspx) or to the composite data-modification form (/DataModi/ComplexDataModiForm.aspx). Both are now reached as tasks ("单人操作", "综合数据修改") through the task page. Users choose a unit there and then a person from the list, instead of arriving with an employee id already in the URL. The tests for these two jobs still open the old pages directly, so they no longer exercise the path people actually use. They should walk the real menu → task → unit → person flow.

Today the single-person test checks that the menu HTML contains /Common/SingleEmpOperateForm.aspx. It then GETs that page with empid=9221 and calls the MyAjax "Init" handler, expecting 卫五, "删除人员" and the SingleEmpEditForm link. The composite test checks for /DataModi/ComplexDataModiForm.aspx and GETs it with empids=9223, then posts the XML that sets efc02 to F303. Neither test goes through the task page, so they would keep passing even if the menu entry or the task's unit and person selection broke.

I'll point both tests at /UIP/Task.aspx with task=单人操作 or task=综合数据修改. Each menu assertion becomes a check for the task= string. After loading the page I'll call ChooseUnit(b, 1), the helper the other suites already use through DataModiTests.ChooseUnit. For the single-person form the employee is no longer a query parameter. Besides "Init", I'll call the "ChangeEmp" ajax handler with 9221 and concatenate the two responses, so the 卫五 and link assertions still hold against whatever the page renders for that person. For the composite form I'll pick 沈七 the way a user would: match the __doPostBack target for the EmpListModule1$DLName link whose text is 沈七, then post back to it. The regex accepts either a literal quote or &#39;, because the rendered markup may use either. The later SingleFormModule1$BtnOk post and the F303 check stay as they are.

This only works if unit 1 holds the fixture people 9221 and 9223 and they appear in the left list. If a name is missing, the regex comes back empty and the postback goes nowhere. The tests should pin down that the real task route, after choosing a unit and a person, still shows and edits that person.